The book tree's items do not record which cover (1 to 12) a book uses, which tree control shows them, or which canvas opens the book. Callers also cannot create an item straight from a book or import folder. The tree code and the board need these links so that a selected item can be opened. The item type should also be named after the directories it represents.

Today the item class is ImagedTreeViewItem, a TreeViewItem with a Change_Text box, a txtChanged event and a constructor that takes only bImport and sets stretch alignment. Nothing on the item points back to its FilePathTreeViewControl or to the frmGround that should open the book. It has no cover number either, so code handling a click has to look all of that up again. I will rename the class to reflect that each item stands for a directory. I will add public fields for the cover index, the parent tree and the owning frmGround. I am making coverIdx a String because the cover number travels as text. The fields are not validated, so they stay Nothing until a caller sets them.

I will add a constructor that takes a DirectoryInfo and bImport. For now it only forwards to the bImport constructor. The directory is not stored yet, so whether callers need it kept still needs a look. Every reference to the old class name elsewhere in the project has to be updated, probably mostly in the tree control. A test should check two things. The directory constructor must give the same layout as the bImport one. The new fields must start empty and keep whatever values a caller assigns.